The admin command handler no longer compiles. The shared enums were renamed, so the references it uses for setting admin status and clearing the ban list are gone. Requests also always report one parameter, so any command that does not send exactly one argument tells the server the wrong count.

The handler calls SendAdminCommandRequest with EAdminCommand.SetAdminStatus and EAdminCommand.ClearBanList. The shared protocol enums are being renamed across the client. For example, ETeam goes to Home and Away, and packet types and message channels get new names. So I point these two calls at EAdminCommand.SetAdmin and EAdminCommand.ClearBan. I should check that no other callers in the project still use the old EAdminCommand names.

While I'm in SendAdminCommandRequest, the DTO sets NumParameters to a constant 1 no matter what is passed. ClearBan passes an empty array, so it currently claims one parameter it doesn't have. I'll take the count from paramaters.Length, so the count always matches the array and a future command with several arguments stays correct without another special case. A test should build requests with zero, one and several parameters and check that NumParameters equals the array length each time.